Rolling back a recorded set of database changes is unreliable in two ways. First, if some undo statements fail, Rollback only logs the failure and returns normally, so the caller believes everything was restored. Rollback should signal the failure to the caller. Second, the undo statement built from a row read into a reader is wrong in some cases. It breaks when the key column is read last. It also mishandles DATE and TIMESTAMP values, which are not written as MySQL date literals the way DATETIME values are. Restoring such a row should put it back exactly as it was.

Rollback walks the recorded undo statements and runs each one. An entry is removed from lstTransactions only after it runs, and a failed entry is logged and kept so a later Rollback can retry it. Any exception is caught and logged, so the method always returns normally and the caller cannot tell that entries were left undone. The fix is to check lstTransactions.Count once the loop and its outer catch are done, and throw if anything remains. This keeps the retry-on-next-call behaviour and adds a visible failure, without changing how each entry is handled. Throwing from inside the loop would instead stop the remaining entries from being tried.

In fnGetRollBackQuery, date formatting is chosen by comparing the data type name with MySqlDbType.DateTime. Only DATETIME matches, so DATE and TIMESTAMP values fall through to the general branch and are probably written in whatever form ToString gives. Checking whether the value itself is a DateTime covers all three types without listing type names. Separately, each column appends a trailing comma, and the key column is probably skipped. When the key is the last column read, a dangling comma is left before WHERE. Trimming trailing commas just before the WHERE clause is appended handles that case.

A test should restore a row read with a DATE value and the key as the last column, then check that both the text and date columns return to their earlier values. It should also add an undo statement that cannot run and assert that Rollback throws. Callers that relied on Rollback never throwing probably need a look.